The respawn code in DogBallQuestBehaviour names its locals originalAutonomousSpawn, autonomousSpawn, originalAutonomousSpawn2 and autonomousSpawn2, even though they hold a dog and a ball. The names look carried over from the Autonimo quest, and they make the dog and ball blocks hard to tell apart or review. Related quest behaviours have the same problem with names like th, wg and axes. I want each local named for what it holds, with no change to behaviour, so the reset logic reads clearly and copy-paste mistakes are easy to spot.

In the reset path of DogBallQuestBehaviour, the code first clears ActualDog. It then fetches the dog from Island.OriginalGrid through QuestAsset.SelectedDog and builds a new DogObject with the same VariantId. It tries Grid.PlaceOnImmediate at the original Transform. If that fails, it calls TryFixOverlaps at the original Cell and tries the placement again. Only when a placement succeeds does it assign ActualDog. The ball block repeats this for ActualBall and BallObject. Nothing is broken here. The problem is that both blocks use locals named after an autonomous spawn, and the second set just adds a 2. A reader cannot tell which block handles which object without reading the types.

I am choosing a plain rename over pulling the two blocks into a shared helper. The code does invite a helper, since the place-or-fix-then-place pattern shows up in every quest behaviour. But a helper would change structure across many files, and this pass should stay easy to review. The names become originalDog and dog, then originalBall and ball. The sibling files get the same treatment: th becomes originalObstacle, originalTool or tool, wg becomes waterGun, axes becomes waterGuns, and the autonomous-spawn pair in the Autonimo quest becomes originalAutonimo and autonimo. I need to check that no new name shadows an existing local in its scope, because C# would reject that at compile time.

The risk is an incomplete rename. The condition uses each name three times, and a missed use could compile against the wrong object if the old name were still in scope. The code needs no new test. Existing reset tests should still show that a failed placement leaves ActualDog or ActualBall null, which RequiresQuestReset then reports, and that a successful placement keeps the original VariantId.